When the coded light PWM configuration is written to a device, the first set of PWM offsets is sent as a duty cycle write instead of an offset write. The device therefore gets the wrong kind of data for the duty cycle, and the offsets never arrive. Writing offsets must update the offsets only and leave the duty cycle values as they were.

In the data handler's write sequence, each feature item goes through ExecuteReadWriteFunction with a script call. The duty cycle bitmap is queued with script.QueueDutyCycleWrite. The PwmOffsetsValues entry then calls QueueDutyCycleWrite again, this time with GetOffsetsDataToWrite(). So the offsets get queued as a second duty cycle write. This probably overwrites the duty cycle just written, and the first offset set is never sent down the offset path. It looks like a copy-paste slip, because the next line for the second offsets already uses QueueOffsetWriteDirect. The fix is to route GetOffsetsDataToWrite() through the script's offset write, QueueOffsetWrite, which keeps the same argument shape. I won't change the caller to QueueOffsetWriteDirect. The two offset sets go through separate calls, and the first probably needs whatever the non-direct path does.

The rest of the sequence stays as it is: the reference voltage and LED current writes, the second offsets call, and the checksum that follows. I still need to check that QueueOffsetWrite takes the offsets data type on the concrete script, which the factory now builds as PwmConfigurationBank. A test should pin down two things. During a write, QueueDutyCycleWrite is called exactly once and only with the bitmap data. The offsets data reaches the offset write method under PwmOffsetsValues.